The "n years ago" yield calculators give the right numbers, but their local variable names do not match the data they read. In each one, the variable holding the rate from one year closer to today is named after the older year, and the older rate gets a "2" suffix. Anyone reading or changing these methods against the comment, which describes the rate at n-1 years back over the rate at n years back, can easily swap numerator and denominator. I want each variable named after the year it actually holds, with results left exactly as they are.

Each of the yield calculators here reads two year-end rates through GetDoubleValue and returns their ratio minus one. The first method in this group has no header in view; it is probably the two-year one. It reads "rate_1year_ago" into a variable called rate2YAgo and "rate_2year_ago" into rate2YAgo2. yield_3year_ago reads "rate_2year_ago" into rate3YAgo and "rate_3year_ago" into rate3YAgo2. The four- and five-year methods follow the same shifted pattern. The maths agrees with the comment above them: the newer rate divided by the older rate, minus one. So the computation is correct and only the names are misleading.

The cause is a naming scheme built around the calculator ("the values for yield n") instead of the data ("the rate n years ago"). As a result, rate3YAgo inside yield_3year_ago actually holds the two-year-ago rate. That scheme breaks as soon as someone compares the name with the key string next to it. The fix is to name each local after its key: rate1YAgo for "rate_1year_ago", rate2YAgo for "rate_2year_ago", and so on. Each method then reads as rate(n-1) over rate(n) minus one, which is exactly what the comment says. I considered a small shared helper that takes the two year offsets, since the four methods are near-identical. But the request is only about readability, and a rename keeps each method's behaviour obviously unchanged. A helper could come later.

I have to keep the guards equivalent while renaming. Each method returns null when the older rate, the divisor, is zero or NaN, or when the newer rate is NaN. After the rename, the zero and NaN tests must still fall on the older rate and the extra NaN test on the newer one. The only change is which name refers to which value, so the renamed condition must still check the divisor. Division by a zero divisor has to remain impossible, and a NaN in either input must still yield null rather than NaN.

Nothing outside these methods should need to change. The ServerCalculator attribute strings and the keys passed to GetDoubleValue stay as they are, so any callers looking these calculators up by name see no difference. I will keep the odd spacing before the semicolons as it is, to keep the edit focused.

A test should pin down that the behaviour is identical. For each of the year-ago yields, given a known pair of stored rates, the result should equal the newer rate divided by the older rate, minus one. It should return null when the older rate is zero, when either rate is NaN, and probably when a rate is missing, depending on what GetDoubleValue returns in that case, which I still need to check. A case with distinct rates, where swapping the two would change the answer, guards against a future mix-up of numerator and denominator.